SensorLib needs to recognise three kinds of result from this sensor interface: a refused parameter, a reply that may succeed on a retry, and a device number outside 0 to 29. Today those codes are private, so SensorLib cannot name or compare against them.

This interface already keeps its codes as private constants. INVALID_PARAM and RETRY sit beside NOTRESPONSE and CMD_LENGTH, and CMD_LENGTH covers a frame of STX, two device digits, two command digits, four data digits, ETX, BCC and CR LF. Outside the class the codes are invisible, so SensorLib would have to repeat the raw numbers. I want public names that point back at the existing values, so the meaning stays in one place. This matches the sibling interface, which gains RC_ERR_INVALIDCALLOGIC tied to its own RETRY.

The retry code maps to RETRY, and the parameter code maps to the class's own INVALID_PARAM. A bad device code needs a value in the shared ErrorCode space, so I take it from ERR_SENSOR.INVALID_PARAM, which is ErrorCode.INVALID. The two "invalid" constants therefore probably differ in value, and the names must make that clear. SensorLib's checks against these names still need to be written and looked over. A test should pin each public constant to its source and check that a device number outside 0 to 29 yields the device-code value.